The settings save and load code is hard to read because of poor local names. In the save routine the StreamWriter is called `sr`, the conventional name for a reader, right next to a load routine whose reader is also `sr`. In the load routine the saved port passes through two throwaway locals, `p` and `i2`, before it is compared with the current port. I want these locals to have clear names that say what they hold. The settings file format and the port-restart behaviour must stay exactly as they are.

The load routine reads the settings file one line at a time from a reader named `sr`, probably a StreamReader. When it reaches the port, it reads the line into a string `p` and parses it into an int `i2`. It calls `SetServerPort(i2, Program.server.IsUp)` only when `i2 != port`. The save routine opens a FileStream with `FileMode.Create`, wraps it in a StreamWriter that is also named `sr`, and writes the header, the ban/allow mode, the count and addresses, the booleans, the port, the RSS images and titles, and the remaining fields. It then flushes and closes.

Nothing here misbehaves. The trouble is that the names mislead. With `sr` used for both the reader and the writer in neighbouring methods, anyone going back and forth between the two has to check each time which direction the stream runs. In the load path, `p` is used only once and then thrown away, and `i2` says nothing at all. The comment above the port check talks about "the saved port", yet the code compares something called `i2`. That mismatch between the comment and the code is what I want to fix.

I am limiting this to renaming locals. The writer becomes `sw`, and the port read becomes a single `savedPort` that parses `sr.ReadLine()` directly. Folding `p` away is safe because it had no other use. `int.Parse` receives the same string or null it always did, so a short or truncated file fails in the same way as before. The code also suggests bigger cleanups, such as putting the writer in a `using` block or reworking the try/catch that closes the FileStream after an exception. I am not doing those. The comments describe the current close semantics: Close also closes the underlying FileStream, and the catch closes the FileStream instead. Changing how the streams are disposed would be a behavioural change that deserves its own review. I am also leaving the oddly spelled public members such as `BlockRomoteConnections` and `FileVeiwerPassword` untouched. Other code probably refers to them, and renaming them would reach well beyond this method.

I need to watch for a few edge cases. Every `sr.WriteLine` in the save method has to become `sw.WriteLine`, with no call missed or reordered. The file format depends entirely on line order, and LoadFromFile expects the count before the addresses. The final `Flush` and `Close` have to refer to the new name as well. In the load path, the comparison and the call to `SetServerPort` both have to use `savedPort`, so that an unchanged port still does not restart the listener, and a load before the first Start still only stores the port. I also need to confirm that no other local called `sw` or `savedPort` already exists in these scopes, because that would be a compile error or shadowing.

The names are all method-local, so no other file should need to change. The comments stay valid as they are. If anything, they read better once the variable really is called `savedPort`.

A test should lock in that behaviour is unchanged. Saving a known set of settings and loading them back should reproduce every field in order. The written file should match, line for line, what the code produced before the rename. Loading a file with the same port as the current one should not call `SetServerPort`. Loading a different port should call it with that port and pass the current value of `Program.server.IsUp` as the restart flag. A file whose port line is missing or not a number should fail the same way it does now.